In the incident filter page, choosing incident owners fails if the user taps the owner choice before the list of users has finished loading. The owners command throws instead of opening the value selection, so nothing appears and the tap is lost. The owner choice should open at once in that case, with no users offered yet, the same as it does once the users are loaded. A test should cover this so the early tap keeps working. It matters because the user list can be slow, and the owner filter should still respond when tapped.

In IncidentFilterPageViewModel, OnOwnersSelectedCommandExecutedAsync builds the set of offered ids straight from AvailableUsers. The comment beside it says that property stays null until GetAllUsersAsync returns. Calling Select on that null throws before the _valueSelectionService chain (Title, WithSelectionMode multiple, and so on) can open the page. So an early tap on the owners choice ends in an exception rather than a selection page.

The smallest fix is to treat a null AvailableUsers as an empty set of Guid ids. The method then offers no users and still goes through the same value selection flow. I could instead make the command wait for the users, or disable the command until they arrive. Both take more work and hold the user back, and the comment already describes the null state as expected, so a null-conditional with an empty fallback fits. I'll update the comment to say that no user is offered while the list is still null. Users already chosen are probably held elsewhere and not read from AvailableUsers, but that still needs a look so an early selection does not wipe them.

The test builds the view model with Recorder proxies for its dependencies. It uses a real ValueSelectionService over the recorded INavigationService, so the page actually gets navigated to. IRoleAdvancedSettingsService.TryGetValue is set to return false with a false out value, so the constructor does not fail on role settings. The test does not load any users, then runs SelectOwnersCommand and asserts exactly one NavigateAsyncWithResult call. That pins down that the selection opens once, with no exception, before the users are loaded. It needs usings for CommandBuilder, the role service, IMCPersistentSettings and ValueSelectionService.